The code that attaches and clears surface arc functions is hard to read. Almost every call on a molecule or atom is wrapped in an explicit cast to `LandaTia.TelriRa.OEBase`. Each atom loop also declares its variable outside the loop and copies into it from a temporary. I want these functions to read like ordinary C#, with calls made directly on `mol`, `ligand` and `atom` and loop variables declared in the `foreach`. Behaviour must not change at all: the same data keys, the same branch precedence, the same list reuse and the same clearing.

Right now `OESetSurfaceArcFxn`, `OEClearSurfaceArcFxn` and the ligand routine that picks an arc function per heavy atom reach every generic-ref and data member through a cast, as in `((LandaTia.TelriRa.OEBase)mol).HasGenericRef(moltag)` or `((LandaTia.TelriRa.OEBase)atom).GetBoolData("SolventExposed")`. The atom loops use a pattern where `atom` is declared before the loop, the loop iterates `tmpLoopVar0`, and the first statement copies it into `atom`. None of this adds behaviour. It only buries the logic, which is already subtle: the moltag/arctag address check, the branch precedence, and the 0.5 void-distance threshold.

The casts look like plain upcasts. `mol` is an `OEMolBase` and `atom` is an `OEAtomBase`, and both are probably derived from `OEBase`, so the members are reachable without the cast. That is the one assumption that would change behaviour if it were wrong. If `OEMolBase` or `OEAtomBase` redeclares `HasGenericRef`, `GetGenericRef`, `SetGenericRef`, `ClearGenericRef`, `GetBoolData`, `HasData`, `GetDoubleData` or `DeleteData` with `new`, or adds an overload that binds more closely, then dropping the cast switches which method runs. Before I edit, I need to check those types for hiding or extra overloads. If the members are only inherited or virtual, the calls resolve to the same implementation.

I'm choosing to drop the casts and not to keep them and tidy only the loops. A half-cleaned file would still read as though the cast did something. I'm also not adding a local `OEBase` alias variable: that keeps the indirection and adds a name. For the loops I'm moving `atom` into the `foreach` declaration. That narrows its scope to the loop body, which is all these loops need. I'm not switching to an index loop or LINQ, because `GetAtoms()` and `GetAtoms(new OEIsHeavy())` already give an enumerable and the predicate filtering should stay with the library.

There are a few edge cases. With the variable scoped to the `foreach`, any later use of `atom` after a loop would stop compiling. Nothing in the ligand routine after its loop appears to use it, and I still need to confirm that for the code after the loop in `OEClearSurfaceArcFxn`. The recursive call `OEClearSurfaceArcFxn(atom)` inside the molecule overload still passes an `OEAtomBase`, so it keeps binding to the atom overload. The null-handling described in the comments stays as it is: a null `solventExposedFxn` only faults when some atom reaches that branch. Re-clearing still removes `arctag` but leaves `moltag`, so the next `OESetSurfaceArcFxn` builds a fresh list. The `depth < 0.5` split and the deletion of only the chosen branch's key are also untouched.

Nothing outside these functions should need to change, because no signatures change. The one thing to check elsewhere is the hiding question above. The code also keeps calling `OEBase` members directly, so those members must remain accessible from this class, which they should be if they were callable through the cast.

Tests should pin down that the behaviour is identical, not that the code compiles. I'd cover the list-reuse rule: a second `OESetSurfaceArcFxn` on the same molecule appends to the existing list, and a cleared molecule gets a new one. After clearing a molecule, hydrogens carry no arc function either. For the ligand routine, I'd build atoms with combinations of SolventExposed, CavityDepth, ProteinContact and VoidDistance. The test checks that the highest-priority annotation wins and only its key is deleted. Void distances of 0.3 and 0.8 should go to `buriedFxn` and to `voidFxn` with SetDepth(0.8), respectively. Hydrogens should keep any annotations, and calling the routine again should replace arcs rather than stack them.